The AI can queue several attacks at once. While one delayed attack is still waiting to fire, later frames that roll the attack chance or spot a small object queue more. The bot then attacks repeatedly instead of once per decision. It should have at most one pending attack at a time.

In this branch of the AI update, each frame where Random.value falls below attackChance, and FaceTarget succeeds, calls Invoke("Attack", difficultyInfo.reactionTime + 0.1f). In the other branch, when GetSmallObjectTarget() returns true, it calls Invoke("Attack", reactionTime * 0.5f). Nothing checks whether an Attack is already scheduled. Because the delay spans many frames, repeated rolls stack up several pending Attack calls. That produces bursts of attacks and breaks the one-reaction-per-decision timing. The simplest fix is to guard both Invoke sites with !IsInvoking("Attack"). I put the guard first, so no chance is rolled and GetSmallObjectTarget is not called while an attack is pending. Cancelling and re-invoking would instead keep pushing the attack back, so it might never fire.

I don't know whether the non-facing else path also schedules an Attack, and I need to check that. The existing reaction-time test should additionally assert that IsInvoking("Attack") is false once the button fires. That confirms exactly one attack was queued and nothing is still waiting.